In CLDMGARTI, two queries open their recordsets with DBTIPO.PROVVIGIONI: the tabling lookup by alv_codling and the SpezzaDocArt62Deterior property check. Other data classes use the company database selector DBAZI. These two calls should target the same database so the lookups hit the right tables.

Right now, CLDMGARTI reads the TABLING dataset and the rp_nomprop = 'SpezzaDocArt62Deterior' property check through OpenRecordset with DBTIPO.PROVVIGIONI. Related classes are being moved onto a single selector, DBTIPO.DBAZI, in place of the scattered DBAZIENDA, DBAZIEN, define_db and PCON values. These two calls are the PROVVIGIONI cases in this class. I'll switch both to DBAZI. I'll leave the SQL text, the "TABLING" table name, the empty-result error message and the Rows.Count > 0 return untouched. I'm changing only the argument, not adding a wrapper or an overload, so the calls still match the pattern used elsewhere.

Some things still need a look. Does DBAZI really resolve to the database that holds tabling and the rp_ property table? The error text says tabling lives in ARCPROC. I should also grep this class and the others for any remaining PROVVIGIONI uses. A test should check two things. The tabling lookup should return rows for a known alv_codling. The SpezzaDocArt62Deterior check should return True only when a row with rp_valprop <> '0' exists.